When the ruler moves along the design screen's diagrams, nothing takes what the design gives at that spot, such as shear, moment, deflections and strengths. Whatever shows the results at the ruler stays stale until the next full calculation. The ruler's values should follow the pointer as soon as it moves.

Today horizontalPointer on BeamDesignViewController is a plain auto-property. Setting it only stores the value, which onFullResults later copies into diagrams_update.ruler. So a move of the ruler between calculations never reaches the results broadcast. The pointer struct is growing fields for position, shear, moment, deflections and strengths, and the ResultsBroadcastController is getting an onRulerMoved handler that fills them from the latest results. What is missing is a trigger when the ruler moves.

I give the property a backing field and make the setter call resultsBroadcastController?.onRulerMoved(value). The null-conditional covers assignments made before the broadcast controller is built in the constructor. I could make every caller invoke the handler after setting the pointer, but callers would forget. Hooking the setter keeps the single entry point. onFullResults calls onRulerMoved itself, because the results can change while the ruler stays put. A test should check that setting horizontalPointer reaches onRulerMoved with the same value, and that a null pointer does not throw.